In JuegoTests, the checks on the chapter title card all read the label text the same long way, `e.division.GetComponent<UILabel>().text`. That expression repeats in many tests that assert which chapter card is showing. It is noisy, it hides what each assertion means, and any change to how the title card is read would have to be made in every copy. I want reading the title card to work like the other readers in the class (`especial`, `fondo` and so on), so the chapter assertions are short and consistent. Test behaviour must stay exactly as it is.

The test class already has small static readers that take an `Escena` and return something observable. `especial` returns the special label's text when it is active and null otherwise. `fondo` returns the name of the single active background. The chapter title card has no such reader. Each test that checks it reaches through `e.division.GetComponent<UILabel>().text` inline. That happens in the language-preference theory, the new-game test, the chapter II transition, continuing from scene 0, the chapter VIII transition, the test that replays after the thanks screen, and the chapter IV test with aisa and jefe.

I'll add a static `tarjeta(Escena e)` next to `especial` and `fondo` that returns `e.division.GetComponent<UILabel>().text`. The readers share a style, so I'm keeping the Spanish noun naming. "Tarjeta" fits because the division label works as a title card between chapters. I'll then swap every inline read for `tarjeta(e)`, and the assertions will read like "the card says capítulo II".

I considered making it behave like `especial` and return null when `division` is inactive. That would change meaning, because today's assertions read the text whatever the active state is. A null check could turn passing tests into failures, or hide stale text in a new way, and this is meant to be a pure refactor. So the helper returns the text directly with no activeSelf guard. If a test later needs visibility, it can assert `division.activeSelf` separately.

One snag is name shadowing. `el_idioma_sale_de_la_preferencia` is an xUnit theory whose parameter is already called `tarjeta`. Inside that method, `tarjeta(e)` would bind to the string parameter and fail to compile. I'll rename the parameter to `titulo`, since it holds the expected chapter title. xUnit feeds InlineData by position, so the rename doesn't affect the data rows: "capítulo I" and "chapter I" still line up with the second parameter. The other call sites have no local called `tarjeta`, but I'll still check each method for conflicts.

Nothing outside this test class changes. `Escena`, `division` and `UILabel` keep their current use, and the expected strings ("capítulo I", "capítulo II", "capítulo IV", "capítulo VIII", and "chapter I" for English) stay exactly as they are. The ordering of the surrounding steps also stays the same: `avanzar`, `Motor.cuadro`, and the PlayerPrefs checks.

As for verification, the refactor adds no new behaviour to pin down. The existing tests are the check. Each one should compile and pass exactly as before, now calling `tarjeta(e)`. The language theory still has to pass for all three rows: empty preferences, `idioma=ES` and `idioma=EN`. That shows the parameter rename didn't disturb the data binding and that the helper reads the same label the old inline code did.